Position updates for walking characters wrap an already-integer half-size in a needless int cast when setting the bounding box. It clutters the code and raises redundant-cast warnings. I want that noise gone with collision-box placement behaving exactly as before.

When a character's pending position lands on a passable node, or when the code falls back to scanning smartNodes for a passable walking location, it copies the position into c.position. It then sets c.bbox.X and c.bbox.Y to the truncated position minus half of c.size. That half-size is wrapped in an explicit (int) cast. The result is assigned straight into integer bbox fields. So c.size / 2 must already be an integral expression, and I expect c.size is an int. That makes the cast a no-op. Integer division already truncates odd sizes the same way, so dropping the cast changes neither the value nor the rounding. The (int) cast on the float position stays, because that one is a real conversion.

The same expression appears in both branches, so I tidy both and keep them identical. Similar redundant-cast cleanups are going into other files. Each of those needs a look at the operand's declared type first, so that removing a float cast cannot turn float division into integer division. A quick check is to place a character with an odd size and confirm that the bbox corner is the same before and after.